Spells today cost nothing, cast instantly, and can be used again at once; nothing limits how often an entity casts them. Each spell should have its own mana cost, cast duration and recovery period, so that casting drains a mana pool and is paced. Designers should be able to tune each spell individually.

The spell asset now carries only a guid, ability type, name, description and icon, so anything that casts a spell has no cost or timing to consult. The new casting handler needs each spell to say how much mana it takes from the entity's resource, how long the cast lasts, and how long it then recovers. I am putting these as serialized fields on the spell itself, with defaults of 100 mana, 0.5 seconds and 1 second, so designers tune them per asset. This is better than a shared table in the handler, which would drift out of step with the spells.

The ability interface is gaining bIsAbilityUsable, so the spell must implement it. A learned spell is always usable; only a consumable depends on context, so the spell simply returns true. A test should check that a cast takes iManaCost, finishes after fCastTime, and blocks recasting until fRecoveryTime has passed.